When a script uses `break`, `continue` or `return`, the compiler records a start column for the statement that is worked out by hand from the keyword's spelling. That figure can disagree with how the scanner measures keywords, so positions reported for these statements may be wrong. Label placement also keeps its own copy of each label's byte position, duplicating work the code generator is meant to own. Positions for these jump statements should come out right, and label positions should have a single source.

Today `InsertLabel` reads the byte count of `m_pCode.GetBinCode()`, emits the LABEL instruction (24), then looks up or creates a `Lable` in `m_pCode.LableMap` and sets its `m_iStartIndexInByteArray` itself. From what I understand of the code generator, emitting instruction 24 already makes CCode take that position as the label's, and `SortLable` numbers the jump targets from it. That makes the hand-written bookkeeping here a second writer to the same map entry, with a chance of disagreeing with the generator. I would rather drop it and let `GenerateCode` be the only place a label's position is fixed. I still need to check in CCode that nothing relied on the entry being created early, before a jump names it.

`JumpToInnermost` sets its start column as `m_iChar - keyword.Length - 1`. The "- 1" bakes in a guess about where the scanner leaves `m_iChar` after reading a keyword. The scanner already has `GetKeyWordLength`, which knows how keywords are measured, so I will pass the keyword's token (-19 for break, -20 for continue, -21 for return) and subtract that length instead. I keep the keyword string as a parameter because the function probably still uses it in its error text when no enclosing loop exists. The `return` path builds a one-element list from `m_iReturnLabel` and goes through the same helper, so it picks up the fix too.

Tests should check the start column for each of the three keywords, both at the start of a line and after leading whitespace. They should also cover a `break` or `continue` outside any loop, which gives the error. Compiled output that uses nested loops and an early `return` should still resolve every jump to the right label.